Opening a project created with a newer Uniplay version crashes the upgrade-suggestion check when no Uniplay client of that major version (1 or 2) is installed. In that case the check should simply give no warning. Separately, after the designer core component assembly loads, TGD serialization should know the widget base type from the loaded context, so that controls from that assembly are handled correctly.

The upgrade-suggestion check runs only when SuggestMPUpgrades is enabled. For a major-1 version it reads InstalledUniplay1Client._version, and for a major-2 version it reads InstalledUniplay2Client._version. Neither is null-checked, and the comment says outright that an installed client must exist. On a machine with only one major installed, or none, this dereferences null. I am adding a null guard inside each major's clause so a missing client means no warning. That matches the intent: with no client of that major, there is no installed version to compare against. Major above 2 still always warns. I am also updating the comment so it no longer claims a client must exist.

The other need is in the load path. Before registering the dynamic assembly with TGDLib.LoadedAssembly, I set Jalvador.TGDLib.Serializers.ControlBaseType from _u2c_Context.WidgetBaseType. Registration probably depends on it, so it has to come first. I am assuming the branch that warns about an earlier-loaded version reaches this same assignment, but I still need to check that.

Tests should cover three cases for each of majors 1 and 2: client missing gives no warning and no exception, client older warns, and client same or newer does not warn.